In the Cetelem2 payment interface, the 2500 threshold that decides when the minimum-order-price field warns the user and turns salmon is held in a constant whose name says it is a maximum price. The value actually works as a floor: anything under 2500 triggers the warning and highlight. The misleading name makes the validation hard to read and invites someone to "fix" the comparison the wrong way. Please give the threshold a name that matches its meaning, a minimum price required by the provider, without changing any behaviour.

Today the class declares a private constant, MAX_PRICE, set to 2500. It is used in three places. In the component-setup path, when the leave handler is first attached, a warning dialog appears if leMinPrice.Value is below it. In the same method the field background is set to LightSalmon below it and White otherwise. In leMinPrice_Leave, leaving the field with a value under the threshold shows the same warning and colours the field salmon. Every comparison uses strict less-than, so 2499 is flagged and 2500 is not. That makes 2500 a lower bound the provider imposes on the minimum order price, and "MAX" says the opposite.

I will rename the constant to PROVIDER_MIN_PRICE rather than add a second constant or change the comparisons. The value, the strict less-than, the dialog string IDs 3668 and 4015, and the colours all stay exactly as they are. Only the name moves. I also need to update the comment in the setup method that refers to the constant by name. The comment in the leave handler already says "under 2500", so it can stay as it is. The constant is private, so no caller outside this class can break. I should still search the class for any other use I might miss.

Because nothing should change at runtime, a test only needs to lock in the boundary. A minimum price of 2499 should produce the warning and a LightSalmon background. A value of 2500 should produce no warning and a White background. That should hold both when the components are created and when the field is left.